Many equation loggers across the NZS 3404, BS 5950 and EN 1993 connection-design modules tag their calculation log entries with a priority level that is no longer the one we want. These entries should be logged at the High priority level instead, consistently across every design code.

In this file, both branches of the shear-capacity equation logging (citing SCNZ X.D.6) call AddEquationToLog with EQuationPriority.Important. The same pattern repeats across many other equation classes in the NZS, BS 5950 and EN 1993 projects. The intent is to reassign these entries to EQuationPriority.High. I am changing only the priority argument. The format strings, substitution arrays and references stay exactly as they are. Both the if and else branches need the update, otherwise the logged priority would depend on which form of the equation is written.

One option would be to redefine what Important means in the enum. That would silently affect every caller, including ones that should keep it, so I am editing each call site explicitly. I still need to check whether anything else uses Important and whether the enum value should remain. A test should confirm that logging this equation, in either branch, records High priority. It should also confirm that the rendered equation text is unchanged.